Parameter dialogs test write protection against a mix of different names for the same "not protected" state: Off, Disabled, Enabled, Inactive, None, WriteAllowed, Editable, WriteAccessGranted, and others. Because the names disagree, it is hard to tell which dialogs actually unlock when protection is lifted. Every dialog should compare against a single, clearly named unlocked state, so that buttons, LEDs and indicators react the same way everywhere.

In the commissioning sequence dialog, OnUpdateWriteProtectionState lights ledCtrlAccessProtection and shows pbxAccessProtection and lblAccessProtection whenever the state is anything other than WriteProtectionState.Off. The start-button condition also blocks starting whenever the state is not Off. Other dialogs compare against Disabled, Enabled, Inactive, None, WriteAllowed, Editable, WriteAccessGranted, WriteProtectionNotActive or AllParametersChangeable to mean the same thing. Comments such as "allowed only when write protection is Enabled" read as the opposite of what is meant. I am normalising every such check to WriteProtectionState.Unlocked.

Here I only change the compared value. The shape of both checks stays the same: the LED and the indicators still react to any state that is not unlocked, and the start button stays disabled in that case. The cast in the LED line can stay. Every caller of the old member names has to switch, including dialogs not open right now, and the enum definition probably needs a look to confirm that Unlocked is the value meaning no protection. A test should set the container to Unlocked and check that the LED is off, the icon and label are hidden, and protection no longer blocks the start button. It should also check that any other state turns the indicators on and blocks the button.